After a player loses a level several times and hits Replay, the game should offer start bonuses (extra steps, a bomb, a firework) before the replay begins. Today the host-built UI has no such panel. The replay goes straight back into the level, so the offer never appears.

Host builds the game UI in code, part by part. It sets up the summary panel with its award transform, then wakes the spawner and builds the mode parts. Nothing creates a "TipBonusPanel", so even if the flow asks PanelManager for it, there is no panel to show. I need to build it the way the other parts are built: a UIBonusTipPanel with a "Bonuses" RectTransform. Under it goes one UIBonusTip per item type, Steps, Bomb and Firework, each named after its type so lookups like bonuses.Find("Steps") work. Each tip gets a toggle wired to OnToggle, and the panel gets a "PlayBtn" wired to OnPlayClick. I build it before the spawner wakes, alongside the other panels.

A test should pin down the flow. After the earlier failures, clicking ReplayBtn shows the panel. Unticking Steps and pressing Play reloads the level with its normal steps, 10, rather than boosted ones.